The picture galleries don't work when the program runs somewhere a backslash is not a path separator. The thumbnails and the enlarged left, middle and right pictures stay empty because every picture path is built from MainDir with Windows-style backslashes. Separately, clicking an enlarged picture is meant to copy it to the clipboard, but the clipboard does not reliably report that it holds an image afterwards. The galleries should load their binp pictures on any platform, and a click should leave a real image on the clipboard for other programs to paste.

Right now the gallery builds each picture path by joining Trim(MainDir), "binp\", the prefix and a three-digit number. It passes that string straight to Image.FromFile. This happens for UPBG1 through UPBG5 in the thumbnail strip, and for UPBGalMid and UPBGalRight in the enlarged view. MainDir itself is documented as ending in a backslash. On Windows that is fine. Where "\" is an ordinary filename character, FromFile looks for one file whose name contains backslashes. It throws, and the surrounding Catch swallows the error. The slots then silently keep their previous images, or Nothing. The strip's nested loads also depend on that outer Catch to stop at the last file, so a failure on the first load ends everything.

The smallest fix is to normalise the finished path just before loading, by replacing "\" with "/". Forward slashes are accepted as separators on Windows too, so one expression works everywhere and no platform check is needed. I could rebuild the paths with Path.Combine. But MainDir arrives from callers already carrying backslashes and a trailing separator, so I would still have to clean MainDir first. Replacing over the whole concatenated string handles MainDir, "binp\" and anything else in one step. I wrap the existing concatenation in parentheses and call Replace on it. That leaves the numbering, the Format(…, "000") padding and the bounds checks against USBGallery.Maximum and MyImageMax exactly as they are. The huge gallery gets the same treatment at its FromFile calls. It still stores the backslash path in the row Tag and normalises it only when the preview reloads, so the Tag keeps its current form.

The clipboard handlers for UPBGalLeft, UPBGalMid and UPBGalRight call Clipboard.SetDataObject with the Image. That puts the object on the clipboard, but probably not under the standard bitmap format that consumers and Clipboard.ContainsImage look for. Clipboard.SetImage states the intent directly and stores the image as a bitmap. If a slot's Image is Nothing, SetImage throws rather than storing nothing. The existing empty Catch already swallows that, so a click on an empty slot still does nothing visible.

A few edge cases need checking. Numbers above 999 still format to four digits. The replace doesn't care about that, since it only touches separators. A MainDir that already uses forward slashes passes through unchanged. Trailing spaces are still removed by Trim before the replace. If the folder holds fewer pictures than the five thumbnail slots, the load past the last file still throws into the outer Catch. The later slots then keep whatever they showed before, just as now.

The callers also need a look. The start program's gallery menu counts binp files to set ImageMax, and it opens pictures for the big-picture window. Those paths should go through the same separator normalisation, or the count comes out zero before the gallery even opens. Any other FromFile on a MainDir-based path elsewhere in the project probably has the same problem.

A test should create a temporary MainDir with binp\ins_001 through ins_003 as blank JPEGs of distinct widths, and open the gallery in mode 0 with ImageMax 3. It should then assert that thumbnails one to three have those widths and that four and five stay Nothing. Clicking the first thumbnail should show the matching caption and put picture two in the middle slot. Clicking the middle slot after clearing the clipboard should leave Clipboard.ContainsImage true. Stepping Next and Prev past the ends should keep the scrollbar within one to three.